The test project has several hand-rolled loopback servers. The uploader tests have their own FTP and HTTP fakes, an app test defines a private FTP server with a gate it can hold, and the geocoding and map tests each spin up raw TcpListener threads. The shared fakes cannot stand in for those: the FTP one serves without any way for a test to pause it, and it answers every unknown command with a plain 200. The HTTP one can only answer with UTF-8 text. The shared fakes should cover these uses so the duplicated socket code can go.

Today LoopbackFtp starts a background thread that loops on AcceptTcpClient and immediately calls Serve for each connection. There is nothing for a test to observe or block. The app-level jobs test needs exactly that: it counts accepted connections, holds the server while it aborts a publish, then releases it with Gate.Set(). That is why it carries its own private LoopbackFtp with a ConcurrentDictionary of files, a ManualResetEventSlim Gate and a volatile Accepted counter. I want the shared server to offer the same two knobs so that class can be deleted. The accept loop will increment Accepted, wait on Gate, and then Serve. Gate starts set, so existing uploader tests behave as before.

The order matters. Accepted has to be bumped before the wait, so a test can tell that a client has connected and is parked. Serving still happens one connection at a time on the same thread, and a held gate stalls every later client too. That fits "one session at a time", and I say so in the comment. I also expose Port separately from Url, since callers may build their own addresses from it.

The other gap is the command replies. Serve answers anything unrecognised with "200 ok". The publish path in the app probably issues MKD for remote folders, and may probe with SIZE or try EPSV. A 200 for EPSV would mislead the client about passive mode, and a 200 for SIZE is not a valid size reply. So SIZE and EPSV get "550 no", which pushes the client back to PASV and treats files as absent, and MKD gets "257 made". Everything else keeps "200 ok". I should still confirm which commands the app's FtpWebRequest path actually sends.

For HTTP, LoopbackHttp takes a Func<string, string> and encodes it as UTF-8. The map test serves a generated PNG, so I add a byte[] overload and have the string constructor chain into it. That keeps every current caller compiling unchanged. The Content-Type header stays text/xml. The geocoder JSON and the tile bytes will be served under that header, so the callers presumably don't check it, but that is worth a glance. The geocoding test can then use LoopbackHttp and read Requests in place of its own queue.

Elsewhere, the jobs test switches to Marketing.Tests.Uploaders.LoopbackFtp(false), reads Stored where it used to read Files, and disposes the server. The dead System.Net.Sockets and Concurrent usings go. One caveat: Stored is a plain Dictionary written from the server thread. It is only read after the publish completes, so that should be fine. The tests should pin down three things. The abort case must leave Stored empty once the gate is released. A normal publish must still land index.htm and js/RuntimeVideo.js under the campaign path. The map tests must keep seeing their requests in order.